The shop, mall, exchange, pet and welfare tests set the player's gold and diamonds by writing straight onto MeVo.instance. Money should instead reach the client the way it does in the game: as a server message that the role module handles. That way the tests exercise the real path into the player's balance, and don't depend on a field write that skips it.

Right now NpcShopTests writes MeVo.instance.gold before a buy, for example 100, then 20, then 120. The shop's cap on how many potions the gold pays for is then checked against a value no server ever sent. The session can push money as a message. For the client to apply it, RoleControl has to be listening, so the constructor needs ServerSession.Listen<RoleControl>() before the shop mode, control and view are made fresh. Every direct assignment then becomes session.PushMoney(gold, diamonds), and in this file gold is the first argument with diamonds at 0. I'd rather go through the role handler than keep poking the field, because the handler is what production relies on. It probably also fires whatever updates the views subscribe to.

The same swap applies to the mall, exchange, pet, hundred-gift, buy-times and treasure tests, with diamonds as the second argument. In the treasure fixture the push has to come after the session exists, so it moves below the point where the session is constructed. The tests should still show that 20 gold sends nothing and 120 gold buys two of three 50-gold potions, now with the balance arriving through the role path.